The caller of the first step of the extra-idea add wizard cannot tell how the wizard ended. The first step discards what the checking step reports, so its own result never says whether the user finished or cancelled. Its result should reflect how the wizard actually ended, so the caller can react to that.

When the user presses Next in MyExtraideaAdds, it hides itself and opens MyExtraideasChecking modally with the plan uuids, groupuuids, the input lines and the replace flag. The DialogResult returned by ShowDialog(this) is thrown away, so whatever the wizard finally yields never reaches the caller of MyExtraideaAdds. I want to assign that returned value to this form's DialogResult, which carries the outcome back up. The checking dialog must do the same with MyExtraideaAdds2 in both branches, the new instance and the reused instance. It should also pass itself as the owner instead of Parent, and store planuuids, which it currently never assigns.

Setting DialogResult on a modal form closes it. The step is hidden at that point, and assigning the value once the child returns is what I want. I still need to check how MyTools.FormClose interacts with a DialogResult that is already set, and what callers of MyExtraideaAdds do with the result. A test should confirm that finishing and cancelling at the last step each propagate to the first dialog's result.